In the file manager control, the code that builds folder nodes and moves several selected items into a chosen folder uses cryptic member names. It sets a flag called `e` on new nodes, and on the folder browser it calls `w(true)` and reads `i`. Nobody can tell what these calls mean. The code should be readable without changing how it behaves.

When the tree is filled, each `FolderNode` is created with an initializer that sets `e = true`. From its use this is probably the collapsed state of a freshly listed node, so I'll give the member the name `IsCollapsed`. When more than one item is selected, the code opens a `FolderBrowser`, calls `w(true)` and compares the result to `DialogResult.OK`, then takes the target folder from `i`. From that use, these are clearly `ShowDialog(bool)` and the selected path, so I'll call them `ShowDialog` and `CurrentPath`.

I'm renaming the members rather than adding wrapper properties next to the old names, because two names for one value would only keep the confusion alive. The rename has to happen in `FolderNode` and `FolderBrowser` themselves, and every other caller of `e`, `w` and `i` needs a look so it keeps compiling. Nothing should change at run time. A test should check that new nodes still start collapsed and that a multi-item move still lands in the folder the user picked.